Three GUI test classes each carry their own private copy of the helper that opens Tools > Options and runs steps against the Options dialog. These copies are identical, and they will drift apart as soon as one of them gets a fix. A new schema-synchronization GUI test also needs the same kind of host-side steps. The GUI tests should share one definition of opening the Options dialog and driving it, so that every test behaves the same way.

In the IndexManager options tests, WithOptionsDialog subscribes to Application.Idle and then clicks "&Tools" > "&Options...". Once an OptionsDialog is open and visible, the Idle handler unsubscribes, runs the steps, and captures any exception. In a finally block it closes the dialog if the dialog is still visible. When the click returns, the method unsubscribes again and rethrows any captured failure, wrapped with its original message. The code analysis tests and the tabs-and-windows GUI tests contain the same body word for word. Because of that, a fix to one copy would quietly leave the others behind. The upcoming synchronization wizard test also wants the command router, UI-thread synchronization and wait helpers, so I am collecting everything into one internal static class in SytaTor.Tests.Gui instead of copying more code. I considered a shared base class, but these test classes already differ and are marked [Collection("ServiceManager")]. A static helper keeps them independent.

In this file, the private method goes away and the one call site becomes GuiSteps.WithOptionsDialog with the same lambda. The body moves unchanged, so the behaviour stays the same: the dialog is closed even when the steps throw, and the failure surfaces on the test thread. This file still needs a `using SytaTor.Tests.Gui` if it does not already have one. The existing Notifications and Documents tree assertions keep covering the helper.